The cancel routine's one-shot restore of the previous MSR setting has local names that probably clash with other locals in the same method. It also keeps a return code nobody reads. It should build cleanly and behave exactly as it does now.

When `comm._lastMSRSetting` is not null, the cancel path builds a restore command from the fixed prefix "23 23 40 00 03 14 0A" plus that setting. It sends the command through `comm.executeCommand` with a 50-byte receive buffer, `false` and 4, and then clears `_lastMSRSetting`. The comment says the restore is attempted once whether or not it succeeds, so the `RETURN_CODE rtn` it captures is never used. The generic names `sendData1`, `recData1` and `rtn` probably collide with declarations elsewhere in the enclosing method, which C# rejects, or they at least invite confusion and warnings. I still need to check the rest of the method to confirm.

I'm renaming the buffers to `restoreData` and `restoreRecData` so they say what they are for. I'm also dropping the unused return variable rather than inventing handling that the comment explicitly rules out. The command bytes, buffer size, arguments and the unconditional reset of `_lastMSRSetting` all stay the same. A test should pin down three things: a cancel with a saved setting sends exactly that restore command, the setting is null afterwards, and a second cancel does not resend it.